On the equipment form, the serial number field's scan button should let a technician read an NFC tag and get the tag's serial number into the field. Today there is no end-to-end check that this path works: choosing NFC in the scanner popup, reading a tag, saving the form, and having the value reach the server at the next sync. We need that coverage so the feature cannot silently break.

This test class already drives the app through a `SignedIn` device with scripted steps such as "tap", "wait", "until" and "back", and checks screen dumps with `SignedIn.After`. The path I want to cover goes through the Parc menu to Lycée Ampère and the CTA salle polyvalente equipment. It opens the form's scan.png image button and chooses the NFC label in `ScannerPopup`, which leads to `NFCPopup`. A tag read then has to land in the serial-number entry. The script needs a way to simulate a tag read, so I plan an "nfc <id>" step that the harness must support. That lives in other files, and the NFC popup probably needs a hook the harness can fire.

The test should fix two outcomes. First, the entry numbered 6 shows 04A1B2C3 after `NFCPopup`, not before it. Second, after saving, going back to Favoris and synchronising from the Information/`JournalView` screen, the server's ElementParc.json has a PARC6 record with that `NumeroSerie`. The file may keep earlier versions of the record, so I take the last PARC6 entry. Waiting until the Synchroniser button numbered 5 returns means the busy state has ended before I read the file.